When a player joins the arena queue through the team service, every subscribed team screen is told it entered the queue, even when no request went out. That happens when the player is already queued, or when a party member has not yet sent its instance. Screens then show a queue that does not exist. A failed arena start also pops a generic critical error instead of letting the pre-arena screen react, and nothing tells that screen an arena is ready. Screens should hear of a queue only when a request really goes out, and the pre-arena UI should hear of both the failure reason and arena readiness. The arena queue test should prove all of this.

Job14 today calls portal.AskForArena directly, checks the outgoing AskForArenaRequest and its charId, replies, and confirms the request manager is in the queue. It then cancels and handles the server's cancel push. None of this goes through FENNOVO.AssembleTeamService, which is where the bug sits. JoinQueue calls AskForArena and then calls OnEnterQueue on every client with no condition. The portal itself declines when the queue is not free, so the screens can be told of a queue that never happened. In the service, I plan to work out beforehand whether the portal will actually ask: the queue must be free, and for a party every member must have an instance id. Clients are notified only in that case. Mirroring the portal's conditions keeps AskForArena's signature unchanged, which I prefer to having it return a result.

To cover this, the test has to enter the queue through AssembleTeamService.Instance.JoinQueue rather than through the portal. The service reaches the portal through the scene's GameManager and m_BuildingManager.m_ArenaPortal. So the manager's GameObject has to be active, which is probably how the service finds it, and the portal must be wired onto the building manager. I subscribe a small team screen that records what it hears: "wait", "accepted" and "queue". After the first JoinQueue the request goes out exactly as before. A second JoinQueue while queued must leave the heard list at exactly one "queue". Because the service is a shared singleton, I unsubscribe in a finally block, so a failing assert does not leave a dead screen attached for later tests. The party branch, where a member lacks an instance id, is not exercised here. It probably deserves its own test once the party setup is easy to build.

The second need is in GameManager. CreationFailed currently clears the request manager state and opens a critical "win_error" window itself. That decision belongs to the pre-arena UI, so CreationFailed should raise GUIEventManager.OnArenaSceneCreateFail with the reason instead. SceneIsReady should also raise OnArenaSceneIsReady with the json before it hands the connection details to BaseNetwork. I keep the request manager calls exactly where they are.

The test extends past the cancel push. It hooks both GUIEventManager callbacks and pushes a "CrnfFl" message carrying a reason of "no_room", which is probably routed to CreationFailed. It checks that "no_room" arrives at the callback. It then pushes an "ARdy" message with name, ip, port, wport, pas and an empty chars list. It checks that the callback got "Arena_1" as the name and that the request manager reports IsOnArena.

SceneIsReady goes on to call BaseNetwork.m_Instance, so the test needs one. I create it on an inactive GameObject so it stays asleep. A live network object left behind could otherwise be picked up by a later test. ConnectToRoom probably sets the scene loader toward the arena level, which never loads in a test. So at the end I set SceneLoader.m_LoadingLevelName back to Planet_Scene and call PrefabsBuffer.NewMapWasLoaded, which should return that shared state to the planet.

What the test must pin down: the ask request type and charId, IsInQueue after the reply, and exactly one queue notice across two joins. It must also pin the failure reason reaching the pre-arena callback, the ready json reaching its callback, and IsOnArena after the ready push.